The memory status fields are named amgp, amgq and so on, so nobody reading or consuming them can tell which holds total physical memory and which holds available page file. Give them descriptive names, so that code using memory status reads clearly and the values are hard to mix up.

Today MemoryStatus exposes six FileSize fields with unclear names, amgp through amgu. The only way to tell what each one means is through ToNativeMatrix, which copies availablePageFile into amgu, availablePhysical into amgq, availableVirtual into amgs, totalPageFile into amgt, totalPhysical into amgp and totalVirtual into amgr. Anyone reading a MemoryStatus elsewhere has to keep that table in their head, and that is an easy place to swap available and total.

I'll rename the fields to follow the source data: TotalPhysical, AvailablePhysical, TotalVirtual, AvailableVirtual, TotalPageFile and AvailablePageFile. Then I'll update the initializer here so each FileSize.sig(...) value lands in its matching name. Keeping public fields, instead of switching to properties, leaves the struct's layout and behaviour alone and keeps this a pure rename. The main risk is getting a pairing wrong, so I'll check each one against the mapping above. Every other reader of the old amg* names has to be updated too, probably in display or logging code. A test should convert known NativeMatrixData values and check that each named field gets the right one.